When printing every asset, the thumbnails come out wrong. Five of the six photo slots show the wrong picture or stay blank, because the print pages read photos from columns that no longer hold image file names in the assets table. The single-record view reads the last two photos from columns 31 and 32, and the print-all pages disagree with it. The image path is also built with a Windows-only backslash, so photos fail to load where the app runs off Windows. The print pages should show the same six photos as the record view, on any platform.

Each print-all page handler builds six thumbnails for the current row. Each one sits in its own Try block that loads a file with Image.FromFile, using My.Settings.imagesFolder, a backslash, and the value in one column of printalldataset.Tables("assets").Rows(page). The columns read are 1, 12, 13, 14, 30 and 31, and the comment above the first block names the same list. The picture is squeezed into a 100 x 100 bitmap and drawn in a fixed slot. If anything throws, the empty Catch leaves that slot blank, so a wrong column never raises an error. It just gives a blank square or the wrong picture.

The single-record view already reads its last two photos from Item(31) and Item(32). That tells me the photo columns after the first have shifted up by one, probably because a column was added earlier in the assets table. The print code was not updated for that shift. Column 1 still lines up, but the other five are each one short. So the fix is to read 13, 14 and 15, and then 31 and 32. I keep slot order and positions as they are, and I correct the comment so it names the new list.

Hard-coded ordinals break again the next time the schema moves, so reading by column name would be sturdier. But every handler and the record view index by ordinal, and changing only this one spot would mix two styles. I'll keep the ordinals for now, consistent with the rest of the form, and treat names as a separate cleanup. For the separator, a forward slash is probably accepted by the Windows file APIs and is also what non-Windows file systems expect. That makes "/" the simplest choice that works in both places. Path.Combine would be another option, but it is not used anywhere nearby.

This one handler is not the only place to touch. Two more print-all handlers repeat the same six loads with the same stale 12, 13, 14, 30 and 31 and the backslash, so they get the same column shift. One of them has a matching comment to fix. The record view only needs the separator, since its indices are already right. Edge cases stay as they were: an empty file name, a missing file or a folder setting with a trailing slash still either loads or drops into the swallowing Catch. A doubled slash is probably tolerated by the file APIs.

A test should use an assets row whose six photo columns each name a different, real image, and print that page. It should check that slot 1 shows column 1, and that the next slots show 13, 14, 15, 31 and 32 in order. It should also check that these match what the single-record view shows for the same row, and that loading works with forward slashes on each target platform.